Several UI panels use namespace-qualified references such as Common.ResourceType, Goods.ResourceType, Common.UIResourPath, Common.UIData and PelnoTra.RolebaseAttribute. Some files even name the same resource-type enum through different namespaces. These references should be written consistently in their short form, so that they keep compiling after the shared types are consolidated and the panels read the same way.

In BikeRaceEnterPanel, two calls to UIResourPath.SetAllIcon pass Common.ResourceType.Skill for the skill type icons and Common.ResourceType.Item for the reward item icon. Other panels reach the same enum through Goods.ResourceType. In the same way, RolebaseAttribute and AllBattleProp are qualified with PelnoTra, and UIData and UIResourPath with Common. Probably the types now live in (or are consistently imported from) one namespace, so the qualified forms are stale or inconsistent. I still need to check where ResourceType is declared and what this file already imports.

I'll drop the qualifier in each call and use the plain ResourceType.Skill and ResourceType.Item. The arguments are the icon sprite and cfg.icon / cfg.iconPath as strings, and those stay as they are. I'm not adding an alias, because the other panels are being shortened the same way. The risk is ambiguity: if two imported namespaces both define a ResourceType, the short name won't resolve. So I need to confirm that exactly one visible declaration exists per file. Nothing changes at runtime. The real check is that the project compiles and that skill and item icons still appear with the same sprites.